The editor, online and photo tests each carry their own copy of the steps that open a new course on scenery 1 and the helpers that drag the add pin and lay a loop. The copies have already drifted: they use different frame waits and different drag step counts, and OnlineTests repeats the full course by hand. A fix to how the editor is driven then has to be made three times. Opening a fresh layout, and laying pieces or the standard loop with the add pin, should each be written once and used by every test suite.

EditorTests has a private static Layout() that starts a new course. It picks scenery 1 and home straight 0, accepts the width and closes the map guide. Around it are private helpers: Dev and P turn map points into device-coordinate strings, At and Pin find the add pin, and Drag moves one finger in four steps. Add drags the pin to a map point, and Course lays two curves, a straight and a curve, with an optional closing piece onto the start. OnlineTests has its own At(x, y) that returns a string and an instance Add that jumps straight to the target in a single drag step. Its BuildLoop spells out the same layout clicks with "frames 2" and "frames 5" waits in place of "frames 3". PhotoTests has an OpenLayout with the same variant timings.

The problem is duplication that has already drifted. Three suites open the layout slightly differently, and two separate ways of dragging the pin exist. If the editor's timing or pin path ever changes, each copy has to be found and fixed on its own, and they can disagree about what a "working" drag looks like.

I'll make opening the layout an instance method on Game, Layout(), returning the Game so it chains as new Game().Layout() or game.Layout(). PhotoTests and OnlineTests keep a game field, and a fluent method fits them better than a static helper taking a Game. The map and pin helpers don't belong on Game, because they know about MapVector2, AddSprite and the TrackEditor UI. They go into a static class, Editing, next to Game, with Dev, P, At, Pin, Drag, Add and Course made public. EditorTests and OnlineTests then add `using static Editing;` so call sites like Add(game, 350, -1350) and Course(game, true) read exactly as before. EditorTests keeps only what is specific to it: Path, ControlPoint, Menu, PanTo and Decorate. The System.Globalization import moves with P, and a `using Lorvaren;` import is added to the shared file for MapVector2 and AddSprite. Extracting a shared base test class was an option too, but OnlineTests and PhotoTests are IDisposable fixtures with their own game field, and a static helper class plus one method on Game avoids forcing an inheritance shape on them.

The edge case is the behaviour change for the suites that adopt the EditorTests flavour. OnlineTests' BuildLoop becomes Course(game.Layout(), true), so it now drags in four interpolated moves instead of one jump. That should be fine, because the first drag event only takes hold, as both old comments say. The five placements land at the same map points, but the shared Layout waits "frames 3" after WidthOK rather than "frames 5", and it drops the "frames 2" after the home-straight click. It also adds a trailing "frames 2" after the guide tap. PhotoTests inherits the same timing. I'll keep the EditorTests timings, since that suite exercises the editor hardest, and let the other suites prove they tolerate them.

Other call sites matter too. Every `using (var game = Layout())` in EditorTests becomes new Game().Layout(), and Decorate does likewise. Anything else in the project that called a removed helper probably needs a look.

No new test is needed. The existing ones pin this down. BuildLoop still asserts StaticObj.m_isLoop after the shared Course, and the loop save-and-reopen and thumbnail tests use the same path. PhotoTests' assertions that the Photo root appears after loading show that the shared Layout leaves the editor ready. If any suite fails on timing, that points to the shared frame counts and not to a single suite.